The collection editor's working files and unpacked packages stay on disk in the "Разное" content folder after their contents have been moved into the base. Over time this leaves stale, duplicated data that wastes space and can confuse later runs. Once migration into the base finishes, these leftover working folders should be cleaned up automatically.

Right now the migration routine, after handling each collection, deletes the per-collection folders with Directory.Delete(collectionFolder, true). It leaves the editor's working tree under miscFolderName, "Редактор коллекций", and the unpacked packages under zipsFolderName untouched. Since that data is now in the base, both subfolders of contentFolderUri + miscFolderName should go once the collection loop is done. I'll loop over the two names, build each path with General.directorySeparator, and delete recursively only if Directory.Exists is true. That way a clean install, where neither folder exists, does not throw.

The editor folder name is currently a literal inside the path builder that returns the edited tile image path. I'll make it a constant, editorFolderName, beside the other folder names so the cleanup and the path builder can't drift apart. Some other code probably still writes into these folders after migration, so that needs a look. A test should check that both folders are gone after migration, that a missing folder causes no error, and that the edited-tile path string is the same as before.